A boxer cannot yet be created straight from its data folder, and it cannot take part in a fight on its own. The selection screen and the fight need a boxer whose model and data are ready as soon as it exists. It has to move between states only where its state machine allows it, and it must get exhausted when the player lacks the power for an attack. Both boxers need to stand facing each other, and each must react to the other's attacks with damage, score, hit effects and a counter-punch count. Dodging, lying or defending boxers must not be hit.

The boxer class can already load itself, though its doc asks callers to always call the load method first. It can run an attack's action, emit hit particles and raise its attack-finished event when an attack reaches its time. What it lacks is a way to be created from a folder path, a single way to change state, placement for a fight, and a handler for the other boxer's finished attacks. The selection screen and the fight load the model and run the boxer before the first Reset. So construction itself has to set the path, build the state machine, gestures and attack manager, set the matrix to identity, and then call Init. Init is virtual, so a subclass override would run before that subclass's own constructor body. I'll keep that in mind, but the base data has to be there anyway. The graphics import also has to point at Purple.Graphics.Effect rather than Effects. That is probably the engine's namespace name, and the rest of the project's imports still need a look.

For switching, I ask the state machine whether the switch is allowed rather than forcing the set. Then the transitions in the data decide what happens, and a boxer lying in Knockdown simply ignores a request to go to Idle. Before switching into an attack state, a player boxer checks its power. That means no AI, noPowerMode off and power below the state's Power. If the check fails, the boxer bumps the exhausted count for its side in History, plays the exhausted clip, fires onExhausted and stays in its current state. AI boxers skip this check on purpose.

A successful switch remembers the old state and sets the new one. It zeroes the dodge and defend timers and starts the clip only if the new state is a BoxState, because plain grouping states carry no clip. For attack states it then runs the attack action. Last, if returnToIdle is set and the boxer has just entered Idle from a state that is not itself under Idle, the old state is passed on. That lets the special-attack camera end. Plain Idle-to-Idle moves don't fire it.

Fight setup records whether this boxer is the player and which hit particle system to use, then places it. The boxers stand 8 units apart. The player is turned by PI and moved to z = -4, the enemy sits at z = 4, so the hit point 4 units in front of either lands at the origin.

For incoming hits, a boxer is missed when its current state cannot switch to the attack's hit animation, which covers dodging and lying. It is also missed when it is in Defend and the attack can be defended. If the hit lands while the boxer is attacking, the attacker's side gets a counter punch in History. Damage is the attack's damage times the attacker's DamageModifier. Health only drops outside noDamageMode, but onDamage still reports the computed damage. Score is added through AddScore with the same modifier, the particle is emitted, and the boxer switches to the hit animation. That goes through the same guarded switch, which checks CanSwitch again harmlessly.

Tests should pin down several behaviours. Disallowed switches leave the state untouched. An under-powered player attack counts as exhausted and does not change state, while an AI boxer attacks regardless. Defending blocks only defendable attacks. A hit during an attack increments the counter count for the attacker's index. noDamageMode keeps health but still raises onDamage. The two fight matrices put both hit points at the origin.